When two Global objects exist, as happens when a second scene loads while the first Global is still alive, both receive OnApplicationQuit. Each one divides the shared GUISkin's font sizes by the aspect factor, so the skin asset ends up shrunk below its original sizes. At quit the fonts should be restored exactly once, leaving the skin asset unchanged between play sessions.

OnApplicationQuit currently divides the label, button, toggle and every custom style font size by aspect, with no condition. The skin is one asset shared by all Globals. The duplicate test already shows that a second Global stays in the scene and still gets messages, so at quit the shared sizes are divided twice. Start probably scales the skin only once, given how the duplicate case is handled, so the undo has to run only once as well. A per-instance field would not work, because the duplicate needs to know that some other instance already did the scaling. That makes a static scaledSkin the natural choice. OnApplicationQuit divides only when the flag is set and then clears it, so later Globals skip the division. Start has to set the flag when it scales, and that still needs a look.

In the duplicate test, I keep a reference to the first Global and send OnApplicationQuit to both. Then I assert that the fonts are back at 12, 14, 10, 16. The pause test creates a Global without calling Start, but its quit path now depends on the flag, so it has to set Global.scaledSkin to true itself. Because the flag is static, tests can leak state into each other. Each test that relies on it should set it explicitly, or the scene reset should clear it.